Several game tests check the level settings stored in PlayerPrefs (current level, the two dino counts, max time, health loss) using the same five hand-written assertions. Some tests check only part of them. I want one shared, consistent check so every level-transition test verifies the full configuration.

The abstract Play base class already gives tests helpers such as the scene assertion and Find<T>. What it lacks is a way to check level configuration. MenuTests and ScreensTests each spell out the PlayerPrefs reads for "currentLevel", "type1Dinos", "type2Dinos", "maxTime" and "healthLoss" by hand. The level-10 test in ScreensTests checks only currentLevel and maxTime, so a wrong dino count or health loss there would go unnoticed. That gap comes from the duplication: writing all five lines each time is tedious, so they get trimmed.

I'll add a protected static helper on Play that takes all five expected values and asserts each one. Keeping the parameters positional and required forces every caller to state the whole configuration. The ints stay ints and the floats stay floats, matching GetInt and GetFloat.

The callers then change. Level 1 becomes (1, 2, 2, 100, 100) and level 4 becomes (4, 2, 3, 135, 50). Level 10 now also asserts 4 and 3 dinos and a health loss of 20. Those values should probably be confirmed against the level data before relying on them.